The `Validator` name is a global alias that points at `Zennovik.Core.Common.Validate`, so argument checks in the settings service carry two names for one class. Drop the alias and have callers use the real class name, so the codebase has one clear name for these checks.

Right now the settings service calls `Validator.ThrowIfNull` in `GetValue<T>` and `SetValue<T>`. That resolves only through a `global using Validator = ...Validate` alias in the common project, and the class doc comment has to explain the second name. Removing the alias breaks every caller that still uses `Validator`. So this service has to switch to `Validate.ThrowIfNull`, and other projects probably have the same calls and need a search. A global alias is a poor fit anyway, since it can shadow or collide with other types named `Validator`.

While I am in `SetValue<T>`, I am also dropping the `(object)value` cast before `Serialize`. That is only safe if the extension accepts a generic or unconstrained `T`, and I still need to check its signature, because overload resolution could land on a different method. Behavior should stay the same: a null key or value still throws. A test should check that both methods throw on a null key, and that `SetValue` round-trips a value.